Saving an assignment with an empty term list fails. When TermIDs is a non-null empty string, or contains only commas or empty segments, the add and update paths throw a FormatException instead of saving the assignment with no terms. Users should be able to clear or omit terms without error. Empty entries should simply be ignored. Genuinely non-numeric term ids should still be rejected.

Right now both the add path and the later update path trim trailing commas from TermIDs and then split on ','. A trailing comma is harmless, but an empty string still splits into a single empty entry. Later, the foreach over termIds converts each item with Convert.ToInt32, and "" throws a FormatException, so the whole add fails. The existing comment even records this. The same thing happens with inner empty segments like "3,,7". The update path has the same split, and the termIds it produces are probably converted the same way, so I want both paths fixed together.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. I am not adding an emptiness check around the existing split, because that would still miss doubled commas. I am also not copying the filtering used for tag ids, because that would quietly drop junk such as "abc" instead of rejecting it. I keep TrimEnd, though it becomes redundant, and I update the comments. Tests should check that "" and "," add an assignment with no terms, that "3,,7," yields terms 3 and 7, and that "x" still throws on add.